The power-purchase popup hardcodes the video reward as 5 in three places. Those are the label, the amount granted after a successful video, and the success tip. If the reward value changes, the screen and the payout can drift apart. The reward should come from one shared definition so all three always agree.

Right now InitUIInfo shows the video reward label using a literal 5. VideoSuccessful also calls GameEntry.Power.UpdatePower(5) and formats the tip with another literal 5. The three have to be kept in sync by hand. Other screens have the same habit: play cost is -5, and prop and task ids are raw 102/103/104. So I'm moving the reward to a named value on PowerComponent, VideoPower, next to a PlayNeedPower for the entry cost. Putting it on the component that owns power keeps the number where power logic lives, rather than making a local constant in this form that other screens can't share. DiamondPowerText still says "20体力" as a literal. I'm leaving it for now, but it probably deserves the same treatment later.

VideoPower has to be defined on PowerComponent with the value 5 so nothing changes in behaviour. A check should confirm that the label, the amount granted by UpdatePower, and the tip text all show the same number after a video completes.